Two things are missing today. On the Search page, the query names a setting, but nothing happens when you press it or hit Enter, so search cannot take you anywhere. Separately, a desktop task surface does nothing when raised. We want the matched setting to open the way other navigation does, and a desktop task to start a desktop-mode call on the island, just as the desktop-mode key does.

Right now App builds SearchView from only pages.Search, so the view can show the matching setting's name but cannot open it. SearchView is gaining an Action<NavTarget> it calls when the result is pressed or Enter is hit. shell.Open already fits that shape, so I pass it directly instead of giving the view a reference to the shell. Because the view now needs the shell, the Search arm of the destination switch has to require shell is not null as well as pages. If the shell is missing, that arm no longer matches, and the switch probably falls through to whatever default it has. I should check that fallback.

In the surface switch, DesktopSurface.Task has no case. I'll add one guarded on the island host. It goes through PresentCallOrOffline with CallStartMode.Desktop, notes "desktop_task" as the launch source, calls StartNextCallIn(Desktop), and presents the call with CallKeySurface(). That copies the desktop-mode key path instead of inventing a new start route. Tests should pin two things: opening the top setting from search, and a Task surface starting a Desktop-mode call, including the offline branch.